The loop in AcMapMapManagementService that drops and disposes the maps belonging to a closing drawing is hard to read. The hashtable key, an IntPtr, is called `map`, which reads like a map object, and the database found through the display-management map is called `w_dm`, which explains nothing. Please rename these so the cleanup code is easy to follow. Behaviour must stay exactly the same.

Today the method walks `mapHash.Keys`, looks up each entry as an `AcMapMap`, and gets that map's drawing through `AcMapDisplayManagementService.GetDMMapFromMap(amap).Database`. When that database equals `db`, it records the key. A second loop then disposes each recorded map and removes it from the Hashtable. The loops are split on purpose, as the existing comment says: removing from a Hashtable while enumerating its keys throws. The logic is fine. The trouble is the names. `map` is the raw pointer key, but a reader expects an `AcMapMap`, and `amap` sits right next to it. `w_dm` is opaque.

I'll rename the key variable to `mapPtr` in both loops and the database variable to `mapDb`. I'll keep the two-loop structure, the `db == mapDb` comparison, and the dispose-then-remove order unchanged. I'll also leave the `as` cast alone. Turning it into a direct cast or adding null checks would change behaviour, and that belongs in a separate change. No other code needs updating, since these are locals. Any test would only need to confirm that maps tied to the closing database are still disposed and removed and that the others are kept.